The email-sending step always forces SSL on the SMTP connection, so it cannot reach mail servers that do not accept SSL. Callers need a way to turn SSL off for such servers, and existing setups that pass nothing must keep using SSL.

The current code builds a CDO mail message and sets smtpusessl to "true" unconditionally, next to the authentication fields. No input can change that, so any SMTP server that rejects SSL makes the send fail. I am exposing this as a caller parameter, keyed by a PARAMETRO_SSL constant read from parameters. I keep SSL as the default and switch it off only when the caller explicitly sends ssl=0. The value is parsed into an integer ssl elsewhere, probably defaulting to 0 when the parameter is missing. That is why I also check that parameters.Get(PARAMETRO_SSL) is not null. Without that check, an absent parameter would read as 0 and quietly disable SSL for every existing caller.

The constant, the parsing of ssl and its documentation still need to be added where the other parameters are handled. I still need to look at how a non-numeric value parses. Under this rule anything other than an explicit 0 leaves SSL on. Tests should pin down three cases: no parameter gives "true", ssl=0 gives "false", and ssl=1 gives "true".